The transaction line viewer interface, ITransactionLineViewerInfo, asks every enquiry line class for a long list of display fields but not for the keys needed to find the line. The line id, the header id and the transaction type are left out. Meanwhile some fields mean different things in different classes, such as the sign of quantities or ObjectId reporting the supplier. The viewer should receive just what identifies a line, meaning the line id, transaction id, transaction type and its display name, so it can locate and show the right record from every enquiry.

Today this enquiry line class implements ITransactionLineViewerInfo through a wide set of members. These are TransactionNumber, LineNumber (mapped to LineNo), CreatedBy, CreatedOn, LastModifiedBy, LastModifiedOn, Reference, UnitOfMeasureCode, Notes, HasDocument, and the private ObjectId and ObjectType. Id and TransactionId are public but satisfy nothing on the interface. TransactionTypeName, the friendly text of the fixed type, is also outside the interface. So a viewer holding only the interface can show a number, notes and audit fields, but it cannot say which line row or which header it is looking at.

The interface is shaped around display data rather than identity, and that is the cause. Each implementer fills those display fields with its own meaning. The sibling order class takes Quantity's sign from the fetch, negative for sales and positive for purchases. Another class reverses the stored sign. DueIn is non-zero only for purchase lines. Here, ObjectId always returns the Supplier value and ObjectType always reports Supplier, even though _ObjectIdProperty is registered but never loaded. A viewer reading these through one contract gets values that look uniform but are not. The fix is to make the contract carry only keys and let the viewer load what it shows from them.

One option is to keep the wide interface and just add the key members. I prefer to drop the display members from it instead. Keeping them would leave the viewer tempted to trust Quantity or ObjectId across classes. Every new enquiry class would also have to map a dozen fields it may not even have. The properties stay public on the class, so the enquiry grid and the IEnquiryDetail members keep working. ObjectId and ObjectType here continue to implement IEnquiryDetail alone, still returning Supplier. TransactionLineId maps onto the overriding Id, TransactionId onto TransactionId, and TransactionTypeName onto the existing friendly-name property. TransactionType's mapping in this class still needs a look so that all four members are covered. The doc comment on LineNumber says the viewer reaches it through LineNo, and that wording will need updating.

The edge cases are about what Id means. In the order class it is the order line id, from SalesOrderLineId or PurchaseOrderLineId, and not the header id. In the mixed enquiry class it comes from a different line id column for each transaction type, so TransactionLineId is only meaningful together with TransactionType. The viewer must always use the pair. One class reads TransactionId and TransactionType with ReadProperty, which skips the per-property read authorisation that GetProperty applies. I am leaving that as it is, but it means the interface path returns those values without that check.

The rest of the change is the interface definition itself, reduced to those four members. It also covers every other implementer, which must move their Implements clauses in the same way. The order class and the two others follow the same pattern. Any viewer code that reads TransactionNumber, Quantity, LineNo, Notes, HasDocument, ObjectId and the other dropped members through the interface will probably stop compiling. It needs rewriting to fetch those by key, and I need to search for every consumer.

A test should cast an instance of each implementing class to ITransactionLineViewerInfo. It should check that TransactionLineId equals Id, TransactionId equals the header id, and TransactionType matches. For this class, it should check that TransactionTypeName equals the friendly name of TransactionType. It should also confirm that IEnquiryDetail.ObjectId and ObjectType still return the supplier values as before.